The boolean getters in GlobalPrefs read oddly. isCheat and ControlFlip convert the stored int to 0 or 1 with a ternary and then compare that to 0. VersionSkill, VersionSkillNew, Rate, Tree and IsForSale store the int in a temporary and then compare it to 1. The getters should read as plain, direct expressions so the meaning of each preference is obvious at a glance. Every getter must return exactly what it returns now, so no saved player preference changes meaning.

Right now isCheat and ControlFlip take PlayerPrefs.GetInt of their key, map it through "== 0 ? 0 : 1", and test the result against 0. That round trip gives true exactly when the stored int is nonzero, so it reduces to comparing the stored value against 0 directly. The other five getters, VersionSkill, VersionSkillNew, Rate, Tree and IsForSale, put GetInt into a local i and return i == 1. The local does nothing, so I can inline the call.

The main risk is changing meaning by accident. The first two getters use "nonzero means true". The other five use "exactly 1 means true". Values such as 2 or -1 would read differently under those two rules. It is tempting to make all seven getters follow one rule, but that would change results for any stored value other than 0 or 1. Whether such values can be stored depends on the matching setters, and that still needs a look. So I keep each getter's comparison as it is and only drop the noise: "!= 0" for isCheat and ControlFlip, "== 1" for the rest. A missing key makes GetInt return 0, which gives false under both rules, both before and after.

No callers need to change, because names and signatures stay the same. A test should store 0, 1, 2 and -1 under each key and check each getter. isCheat and ControlFlip should return true for every nonzero value. The other five should return true only for 1. A test should also check that an absent key returns false for all seven.